The network dictionary's category tree only covers Chinese material, so English learners have nowhere to look anything up. I want an English (英语) branch. It should cover affixes (prefixes, suffixes and roots), vocabulary searchable by meaning or by graded word lists, and short sentences. Picking a result should show the word with its phonetics and split, what each part means, example sentences and same-root words. Affixes should list the words built on them. A 分解 menu entry should let users record how a word splits. This makes the tool useful for English study as well as Chinese.</reasoning_effort>

Today the tree table ends with the 趣味 subtrees. The node-selection handler knows cases such as 分类 and 收藏本. The grid cell handler dispatches on CxFs: 收藏本 goes to ShowWord, and the Chinese modes (音码, 词目, 词义 and the rest) share one block that calls AutoSaveCmpz, disables the grid and runs the Chinese lookups. Nothing handles an English path, so adding tree entries alone would leave clicks with nowhere to go.

First I extend the tree table with an 英语 root and its children. Under 词缀 come 前缀, 后缀 and 词根. Under 词汇 come 词意 and 综合单词. 综合单词 lists the graded word lists, and 小学英语, 新概念英语 and 职称英语 each get their own sub-levels. 句子 holds 英语短句. The selection handler can use the table itself to decide whether a node is a branch. If node.FullPath is a key in TreeLeaves, the node has children, so I close the input focus. Otherwise I prompt "请输入要查的单词！".

Matching affixes inside words needs the three affix tables: yyqz, yyhz and yycg in data\yycz.mdb. I load them lazily the first time an English node is picked, using a small helper that fills a CM array and a CY array through DataSeek and MdbTable. The guard only checks whether yyqzcm is still Nothing. If DataSeek fails on yyqz, its arrays stay Nothing and the next selection retries. An empty table leaves zero-length arrays, not Nothing, so it is loaded only once. I prefer this to loading at form start, because users who never open English pay nothing.

For display I don't fold English into the shared Chinese block. That block disables the grid and drives pinyin-oriented lookups that don't fit English rows. A separate ShowEnglish(rowIndex, cell) branches on treePath(1). For 词汇, Word.cm takes WordInfor(n, 3) when it is set and otherwise the cell itself; the tests expect the split form "care+less" there. Word.py comes from column 1, and column 2 is decoded through DcJmJmZf. It then fills the split meanings, examples and same-root words and enables mnuFj. For 词缀, Word.cy is column 1 and the same-root list is copied into Hxdm. Anything else is a sentence, which gets its own lookup. After that, a matching tif under image\ in DMT mode is handled as elsewhere; otherwise, in DMT mode, auto-part and auto-seek apply. LabelJy, LabelFy and LabelWj get enabled, LabelSt only without auto-seek and mnuCqbj only in DMT mode, and in non-DMT mode everything goes into RichTextBox1. mnuFj simply opens FormMain titled "英语单词分解" as a dialog.

Several things must exist elsewhere, and I still need to check them: the affix array fields, GetCmfjZfYy, GetYyLj, GetYyTgc and GetEngJz, the mnuFj menu item, and the search code that fills WordInfor and the grid for the English leaves. FormMain also needs to accept a split, write it, and report results through mnuText.

Tests should pin down the following. A prefix search returns only matching affixes, and clicking a root gives its meaning plus a Hxdm containing the words built on it. Search by meaning and by each graded list returns the expected words, and sentence search works too. Clicking a word sets cm, py, cy, zj and FormTitle, enables mnuFj, and fills CyjlStr with same-root words. The synonym and antonym labels work on English words. The split dialog cancels input without a plus, records a valid split once, and rejects a second, different split of the same word with "词目雷同！", so data/yyfj.txt ends with a single line.